Calling DeleteChild(null) on AUTOSAR domain objects is supposed to clear every child, but today it stops early. In this class a null argument clears only the short-name fragments and then returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest survive. Many other implementation classes behave the same way. This leaves orphaned children hanging off objects that were marked deleted. A null argument should clear all children, while deleting one specific child should behave as it does today.

DeleteChild runs a chain of branches. Each branch fires when objectToBeDeleted is null or matches one field or collection, clears that child, and returns. With a null argument the first branch matches, ShortNameFragments gets a null DeleteChild, and the method returns. Every later branch is dead for null. The existing comment even says so. The same loop also calls DeleteChild(null) on children before marking them IsDeleted, so the early return means whole subtrees are only partly cleared. The intent of the null condition in every branch is clearly "delete everything". It is the unconditional return that defeats it.

I keep the branch structure and make each return conditional on a non-null argument. A specific child still exits at its first match. Null falls through every branch, and the final branch's unconditional return ends the method. I prefer this to splitting out a separate clear-all method because the same pattern repeats across many classes, and a uniform one-line edit keeps them consistent. Some classes chain with "else if" instead of returning, and those need the same treatment: a plain "if" plus the conditional return. The stale comment needs rewriting too. A test should call DeleteChild(null) and assert that every field is null and every collection is emptied. It should also delete a single annotation or LongName and assert that siblings are untouched.